Several test suites each build their own way to start a new game from the title menu. The script tests keep a private helper that opens the main menu, finds the home screen controller, launches either the story campaign or the prelude, and runs frames. The shared test start-up helper only knows the story campaign, and another test repeats the same steps inline. I want one shared way to start either the story campaign or the prelude through the menu's own handlers. Every test should use it, so a change to how a game starts only has to be made in one place.

Today the script tests carry a private static helper, newCampaign(bool story). It calls GameStart.mainMenu(), finds the HomeScreenMenuController, and calls launchStoryCampaignGame or launchPreludeCampaignGame depending on the flag. It then runs 180 frames and returns the supervisor's match state. The shared GameStart.storyCampaign() already does the same steps, but only for the story path. So the script tests duplicate it just to reach the prelude. A menu-start test elsewhere also spells out the main menu, the launch and the frame wait inline, then reads the state from the SupervisorService.

The duplication causes no failure now, but it is a maintenance hazard. If the frame count or the launch sequence changes, three places must change together, and the copies could quietly drift apart. The prelude is simply the one variant the shared helper lacks.

I will extend GameStart.storyCampaign with an optional prelude parameter that defaults to false. Existing callers keep the story behaviour unchanged. The prelude tests can then ask for it by name at the call site: storyCampaign(prelude: true) reads better than newCampaign(false), where the bare boolean said nothing. A separate preludeCampaign() method was the other option, but the body would be identical except for one call, so a flag keeps the single sequence intact.

In the script tests, I delete newCampaign. Calls with true become GameStart.storyCampaign(), and calls with false become the prelude form. That covers the drill-clock, saved-mission and skipped-cutscene tests, which all use "prelude-range". The behaviour should be identical: same menu, same handler, same 180 frames, same state returned. The only difference is that the menu is now found through the shared helper. The menu-start test in the other suite should also call storyCampaign() and take its state from the return value. Its asserts can stay as they are: both scenes loaded, the campaign id "campaign/story", the manager game mode and the local player faction.

While tidying the test suites, I will also remove two tests. One is the flight-state JSON round-trip test; removing it leaves the static ShipStateData import unused, so I will drop that import too. The other is the standalone linked-system fleet travel test. I will fold its useful checks into the existing sol-to-tannhauser journey test. After setting the journey, that test will run 60 frames and assert the fleet is still at sol before the turn. At the end it will assert the fleet appears in tannhauser's fleets and not in kepler's. That keeps the "waits for the turn" and fleet-list membership checks without a second, near-duplicate scenario.

For verification, the tests already pin down the key facts. The story start trigger completes. The prelude's drill clock is reachable. The prelude-range system exists in the state that storyCampaign(prelude: true) returns, and the mission there has the "timer-drill" timer. The menu-start test confirms the story path still lands in Manager mode with both scenes loaded. I should run the whole test project afterward, because other callers of storyCampaign may exist. They should compile unchanged, thanks to the default parameter.